When a bank statement row is turned into a financial statement item, its credit or debit type has to match the codes the statement loader stores and compares. Right now the item builder uses its own copy of these codes, so the two can drift apart. The item's credit/debit marking should come from the loader's single definition instead.

Today the item-building code sets FinancialStatementItem_CreditDebitType to Debit when dataRow.TransactionType is BankTransactionType.Debit and to Credit otherwise. It takes those values from FinancialStatement.FinancialStatementCreditDebitCode. The loader has its own FinancialStatementCreditDebitCode with Credit = 0 and Debit = 1. Its comment says only Credit is compared and every other stored value counts as debit. That enum is private, so the item builder cannot use it, and the project ends up with two definitions that have to be kept in agreement by hand. If they ever differ, an item could be written as debit when the loader reads it as credit.

I'll make the loader's enum internal and point the ternary at PrimeDataLoader.FinancialStatementCreditDebitCode. I'm not keeping the FinancialStatement copy, because the loader is what reads the column back. The Debit/else-Credit branching stays as it is. I still need to check whether other code relies on the FinancialStatement enum. A test should check that a debit row is stored with the loader's Debit value and a credit row with its Credit value.